When laying out main bottom and top rods row by row, a rod for a given row stops too early if a later section needs more rods than that row number instead of exactly that many. The rod should carry on into any section whose rod count reaches the row, so required reinforcement is not dropped.

In both the bottom and top loops, after a rod is written with AddMainRodToCollection, the code searches forward from _column + 1 for the next section that the current _Row should continue into. Today that search skips every section whose numRods1 (bottom) or numRods2 (top) is not equal to _Row. So a section that needs more rods than _Row, which should still hold a rod in this row, gets passed over. The scan then either breaks when _next reaches _nums, or it jumps to a later section that happens to match exactly. Either way the row misses areas that need it.

The fix is to skip only the sections whose count is below _Row. The search then stops at the first section with a count equal to or greater than the row. The loop bounds and the break at _nums stay as they are. Both the bottom and top branches need the same change. A test should cover a section sequence such as 2, 3, 2 and check that row 2 runs through the middle section without a gap. It should also cover a section with fewer rods, to confirm the rod does not run through it.